In loadingCircle, the Hejka and Stop methods set the sprite's alpha through a pile of redundant casts. That makes two simple lines hard to read and maintain. The wanted outcome is a plain, readable way to fetch the UISprite and set its alpha, with behaviour left exactly as it is.

Hejka and Stop both fetch the UISprite on the same GameObject and set its alpha: Hejka sets 0.1f before starting the repeating "Anim" invoke, and Stop sets 0 before cancelling it. Each does this through an unneeded chain. It casts `this` to UnityEngine.Component to reach gameObject, casts the result to object, then to UISprite, then to UIWidget. Inside a MonoBehaviour, `gameObject` is directly reachable, and a single cast to UISprite is enough. alpha is probably inherited from UIWidget, so it can be set on the sprite directly.

I'll keep GetComponent(typeof(UISprite)) with one cast rather than switching to the generic GetComponent<UISprite>(), so the form stays the same. Similar cleanups are going into other scripts that still use this explicit-cast style. The result is still a direct cast, so a missing UISprite fails the same way as before. Nothing else should change: the timeStep invoke and the repeated CancelInvoke calls stay as they are. A quick check should confirm the alpha values still appear on Hejka and Stop.